On the roles page, typing in the search box does not filter the virtualized list of roles. The list keeps showing the same rows until something else makes it reload, and the search value can even be overwritten with text that is not what the user typed. Admins need the list to narrow down as they type, and the Roles entry in the navigation menu should open this page.

Today `Rerender` takes the `KeyboardEventArgs`, sets `Search` to `val.ToString()` and calls `StateHasChanged()`. That is wrong twice over. `ToString()` on the event args is not the text in the box, so `Search` gets junk. Re-rendering also does not make a `Virtualize` component call its items provider again, so `LoadRoles`, which probably filters on `Search`, never runs with the new term. Meanwhile the text field only pushes its value through `ValueChanged` when it loses focus, so `Search` lags behind the keystrokes.

I'll set `Immediate` on the field so `ValueChanged` keeps `Search` current on each input. I'll capture the `Virtualize<RoleItem>` in a `RolesList` field and make `Rerender` async, so it awaits `RolesList.RefreshDataAsync()`. That is the supported way to re-query the provider, and I won't touch `Search` there any more. The new sequence numbers must not clash with the ones already in the builder. `RolesList` is null until first render, but key events only come after that.

Separately, the nav menu's Roles link should point to `/roles/rolesVirtualization`. The role checks there should read `context.User` rather than `authState.User`. A test should type a partial name and confirm that only matching roles remain and that `Search` holds the typed text.